On the order shipment page, confirming "Evrak Sil" when the sequence number field is empty or not a number throws instead of responding. The user should get a clear warning that an unsaved document cannot be deleted, and nothing should be sent for deletion.

When the user confirms the delete prompt in SiparisSevkPage, the handler calls Int64.Parse on EvrakSiraEntry.Text and passes the result to DeleteEvrak. If the field is blank or holds anything that is not a whole number, Parse throws inside the async lambda. The user gets no useful feedback, and the app may crash. An empty field most likely means the document has never been saved, so there is nothing on the server to delete.

I'll parse with long.TryParse. On failure I show "Kaydedilmeden evrak silinemez!" with a "Tamam" button and return without calling DeleteEvrak. The delete buttons on most of the other pages get the same guard with the same message, so this page should match them. The check stays after the confirmation dialog, so the question is still asked first. A test should clear EvrakSiraEntry, tap Evrak Sil, answer Evet, and check that the warning appears and no exception is thrown. It should then restore the number.